The lever-and-bridge puzzle test skips the real player input. It fakes the tap on the lever by sending the "clicked" message directly, and it drags a finger at arbitrary screen coordinates. So it never checks that touching the lever on screen is what moves it. The button-sequence puzzle in the second level's middle room has no test at all: wrong presses resetting the count, the statue swap, saving, the camera flight, and restore on reload are all unchecked. Both puzzles should be exercised through on-screen taps and swipes from a real camera, so regressions in input handling get caught.

Right now the lever test builds its world with Host.NewWorld and places the lever as a plain solid at the origin, with its top goal at (0, 1, -1). DragUp puts finger 0 at (900, 100) and moves it up 300 px a frame. The "no tap first" case only shows that an untapped lever ignores a drag. The success case calls SendMessage("ClickedOnMe") itself, standing in for CameraScript. So the raycast from screen to lever is never tested, and neither is any link between where the finger lands and what gets picked. There is also a Cam() helper that builds a Main Camera with a disabled CameraScript. That only half models the real camera, and nothing in the new tests needs it.

I'll move the lever test onto RoomRig, which probably already gives me a working camera, Build with a setup callback, Run, Tap, Drag and ScreenPoint. The lever becomes an Interactable box 3 units in front of the camera at (0, 1, 3). Its goal moves to (0, 2, 2), so the rail runs up and back at 45 degrees. The negative case is now a swipe from (1500, 300) to (1500, 800), which is beside the lever and should hit nothing. The positive case swipes 500 px up starting at the lever's own screen point. I'm pinning the first step to 1 + 500/1920 × 0.7071 on y. That assumes ReglageScript turns screen pixels into rail distance over a 1920 px height. I'll confirm that against the script before relying on three decimals. Six swipes cover more than the rail length of about 1.414, so the lever must clamp exactly at the goal. The checks on save id 905, the disabled collider, the sound, and the bridge reaching broGoal at 1.2 u/s all stay. For restore, PlayerPrefs has to be set inside the Build callback, before the lever wakes. After that, a real swipe on the lever must leave it at (0, 1, 3).

I prefer driving real input over keeping the SendMessage shortcut. The shortcut is exactly what lets a broken collider, a wrong tag, or a CameraScript routing change slip through. Keeping the old Cam() helper and adding raycasts by hand would copy what the rig already does.

The second test covers SecondLevel_KnapparBossGame with the sequence {2, 4, 1, 3, 5}. Five ButtonPressScriptAnimation boxes sit in a row in front of the camera, each tagged Interactable and pointing back at the boss. The interesting edge case is the reset. Pressing 2, 4, 5, 1, 3, 5 must not solve the puzzle, because the wrong 5 restarts the count, so the later 1, 3, 5 doesn't finish a valid run. I'll run 0.2 s after each tap so the press animation settles before the next one. After the correct sequence, the old statue is hidden, the new one is shown, and id 907 is saved. After about 3 s, the camera should be at camPos and camRot. Restore checks that the new statue is already standing right after Build.

For the camera pose I need a tolerant check. CameraScript's scripted flight ends close to its target but not exactly on it, within about 0.05 units and 0.8 degrees. CamAt compares position at 0.05 and the quaternion angle against a 1 degree bound. Comparing Euler angles directly would break on wraparound, so I compare quaternions instead.

Finally, Near's message currently prints vectors with Unity's default rounding. Two vectors can look the same in a failure message and still differ by more than the tolerance. I'll format each component to four decimals so failures are easy to read.